The communication code carries redundant byte casts on values that are already bytes, which adds noise and makes readers wonder whether a narrowing conversion is happening. I want these tidied away as part of a wider readability cleanup, with wire output and constant values exactly unchanged.

Right now OPT_TRUE and OPT_FALSE are const byte fields initialised with (byte)1 and (byte)0. A constant int literal that fits in a byte already converts implicitly, so the cast does nothing. When a frame is sent, the header's first byte is filled with (byte)frm._type. The field is probably already a byte, like the TYPE_ constants beside the option flags. If it is, that cast is also a no-op. The risk is that a reader assumes a truncation is happening when it is not. Dropping the casts is purely cosmetic. If _type were wider, the code would stop compiling rather than silently change behaviour, so the compiler confirms the assumption.

I am keeping this to the casts rather than reworking how the header or length bytes are assembled, because this is part of a broader tidy-up. That tidy-up also renames counters and inlines temporaries elsewhere. A test should pin down that the option constants are still 1 and 0, and that a sent frame's first header byte still equals its type.